Several lookup and well-editing paths break on ordinary data. A reading whose flag code has no row in the primary lookup table breaks the colouring of the readings grid instead of drawing that row in black. A long comment can leave a final stored line over 80 characters. A common name shorter than the sort start position loses its well from the common-name list. A map document path too long for the flag-lookup description does not survive into the database. Saving a lookup grid with an empty cell or an overlong code can delete the table before failing. Each of these should be handled cleanly.

In the grid-colouring loop, the colour for a flag code comes from dictionary3, looked up by the code's string and cast straight to Color. Judging by the indexer, this is probably a Hashtable, which returns null for a missing key. Unboxing that null into Color throws, so a code such as CHK with no primary lookup row stops the fill. I will read the entry into an object first and fall back to Color.Black when it is null. Adding a row to the lookup table would not help, because NWIS can send codes the user never defined.

The comment splitter steps back one word only when more words remain after the chunk. On the last words it never steps back, so three 30-letter words end up in one 92-character line, even though the comment claims the 30-30-30 case stores 61 then 30. The real test should be the chunk's own length. I will join the chunk with string.Join and step back when it reaches 80 or more, keeping the i > 1 guard. That guard means a single word longer than 80 is still stored on its own, so the loop always moves forward.

For the sort key, CommonName.Substring(sortcommonfrom - 1) throws when the name is shorter than the start position. The test expects "Abc" with a start of 6 to reach the common-name combo, whatever the ArgumentException handler does. I will pad the name with PadRight to the start position before taking the substring. The trimmed remainder is then empty, and the key is just the WellID. That fits the duplicate-name scheme, which appends the WellID anyway.

HObOProp is built from mkHObOFlagLUTFields, yet SetMXD writes a whole map document path into its Description. That description is probably sized for the 80-character flag text. I will set the length to 255 through IFieldEdit before creating the table. This edits the fields object in place, so I must call mkHObOFlagLUTFields again before creating HObOSecondaryLUT. Otherwise the secondary lookup would quietly get a 255-character description too.

Update_LUT_from_Grid deletes the old table and then recreates it row by row. An empty cell has a null Value, so ToString throws only after the delete has already happened, and the data is gone. The fix is to check every row first. If either of the first two cells is null, the code is longer than 3 characters, or the description is longer than 80, the method returns false before the workspace is even opened. I am not building a rollback, since checking up front is far simpler than trying to restore a deleted table. The dialog's OK handler has to respect the return value: it shows a message about the limits and stays open instead of closing with OK. Any other callers of the method should probably be checked as well.

Tests should cover a reading with the CHK flag, which has no lookup row. They should check that an MXD path well over 80 characters reads back intact through GetMXDFile. A short common name should appear in the combo. The three 30-letter words should store as "Dry in summer", then the 61-character line, then the 30-character one. Finally, a four-letter code and a null description should each return false without any message box, and the primary table should afterwards still hold its three rows.